The per-entity STEP plumbing methods have names that don't say what they hold. One accessor is called getAttributeTypes, but it returns the Java classes of the STEP parameters and sits right beside getParameterTypes, which returns the type names. The list accessors are getList and setList, which says nothing about what is stored. This makes entity classes (IFC entities in the Ifc4 and Ifc2x3 variants, plus STEP header entities) harder to read and easy to mix up. I want names that match the parameter vocabulary the rest of the entity code already uses, kept consistent everywhere, with no change in behaviour.

Right now each entity class, including the two nested variants here for Ifc4 and Ifc2x3, overrides a group of internal methods. getParameterTypes returns type-name strings such as "IfcLengthMeasure" and "IfcPositiveLengthMeasure". getAttributeTypes returns the matching java.lang.Class array, built through ikvm.runtime.Util.getClassFromTypeHandle. getList and setList read and write an ArrayList field, which in this file is invAttributes. The comment in getParameterTypes says its order must match getAttributeTypes, setParameterList and getStepLine. So the code already thinks of these values as parameters, but the class accessor calls them "attributes". The list pair has a name so generic that you have to open each field to learn what it is for. In other classes that field is called inverseReferencesFrom, cloneList, ObjectValues, cloneReferences or cloneableObjects.

I'll rename getAttributeTypes to getParameterClasses so it pairs with getParameterTypes. I'll rename getList and setList to getStepParameters and setStepParameters. I'm keeping the field names and the method bodies as they are. Renaming every backing field would touch far more code and adds nothing, because callers only see the accessors. I'll also update the ordering comments that mention getAttributeTypes so they don't point to a name that no longer exists.

These are internal overrides of an abstract base, so the rename has to happen together in the base declaration and in every subclass: the IFC entities, both schema variants, and the STEP header classes. Any subclass I miss will either fail to compile because it overrides nothing, or leave a stale method behind. For that reason I'll search the whole project for the three old names, including comments and any reflective or string-based lookups, which probably don't exist but are worth checking. The IKVM Signature attributes encode only parameter and return types, so they stay as they are.

Behaviour must not change. A useful test would parse a small file containing these entities and check that writing it back produces the same STEP lines. It should also check that getParameterClasses and getParameterTypes return arrays of the same length, in the same order, for each variant.